Assigning values through the .NET properties of these data contracts does nothing. Setting ErrorMessages, InfoMessages or OrderNumber leaves the contract holding its old value, because each setter's call to the parm method falls into the "return current value" branch. The same problem shows up in the other contracts, and in the order service when it tries to put the sales id on the response. Setters and parm-style writes need to store the value they are given, so that serialized responses and requests carry the real data. Read calls with no arguments must keep working.

Each parm method here, ErrorMessages, InfoMessages and OrderNumber, takes a value and a flag (useCurrentValue) whose default is true. When the flag is true, the method takes the branch that works from the stored value rather than the argument. The property setters call the parm method with only the value, so the flag keeps its default of true. The incoming value is then probably overwritten by the current field, as CustomerCode does explicitly with `if (@as) customerCode = _customerCode`. The result is that the setter silently drops what it was given. The parameters carry DefaultParameterValue but no Optional. C# needs Optional before it treats a parameter as omittable, so the one-argument and zero-argument calls are not being bound the way the X++ semantics intend.

I want the usual X++ parm shape. Both parameters get Optional, so a bare call like response.ErrorMessages() still reads the current value. Every write passes false explicitly, so the value is stored. Another option would be to change the default to false. I am not taking it, because that would turn every argument-less read into a write of an empty value. An explicit false at the write sites is narrower and leaves reads as they are.

The same pattern repeats in other contracts, including lineFields, MasterItemId, HeaderFields, Lines, the price-acceptance configs, Code, Description, Type, CustomerCode and ProductCode. The same pattern appears in OrderService, where response.OrderNumber(salesTable.SalesId) has to become a real write. Any other one-argument write call in the project still needs a look. A test should set each property, read it back through both the property getter and the zero-argument parm call, and confirm the new value comes back. It should also confirm that the order response carries the sales id.